The field holding the activity manager in LockManagerFactory and LockManager is named `_im`, which says nothing about what it holds and makes the lock code harder to read. It should have a descriptive name in both classes, with no change in behaviour.

Today LockManagerFactory keeps the injected IActivityManager in a readonly field `_im`, sets it in the constructor after the argument checks, and passes it to every new LockManager it creates. LockManager stores its own `_im` and calls BeginLock/EndLock and BeginUnlock/EndUnlock on it. The abbreviation does not match the type or the constructor parameter `activityManager`, so readers have to look up what "im" means. Its origin is unclear.

I am renaming the field to `_activityManager` in both classes so it matches the parameter and the `_logger` convention. Both fields are private, so nothing outside these classes should depend on the name, although a quick search for other `_im` uses is still worth doing. Logic, argument checks and locking behaviour stay the same. Existing lock and unlock tests should keep passing as they are, and there is no new behaviour to pin down beyond that.